Renaming selected library files from the filename template gives the wrong names when a file has no tags: the name comes from reading the file's tags again, not from the Artist and Title values the library row already shows. For an untagged file the scan shows "Unknown" and the file's own name as the title, so the rename should give "Unknown - old.mp3", matching what the user sees. Also, Enter in the playlist grid should open the selected files. The help button should open the help page through the system's default program, as the other forms do.

Today RenameToolStripMenuItem_Click walks SelectedFullPaths(dgvAll) and builds a CFile.GetTags for each path. For the template pieces Artist, Title, Album, TrackNr, Year, Genre and Comment it reads the property of that name with CallByName. So the new name depends on what the tag reader returns at that moment, not on what the grid shows. For a file without tags the row carries "Unknown" as Artist and the file name as Title, but the tag reader has no such fallback. The user then gets a name unrelated to the row they picked.

I want the row to be the source. That means I need the DataGridViewRow and not only its path, so SelectedFullPaths is no longer enough. I could keep it and look each path up again in the grid, but walking dgvAll.Rows directly is simpler. I skip rows that are not selected and the new-row placeholder, then take FullPath from the row's cell. For each tag piece I read row.Cells(piece).Value. The Value can be Nothing, so I wrap it as If(value, "") before ToString.Trim. A DBNull turns into an empty string through ToString anyway. The File piece still comes from FileSplit of the path, and literal pieces stay as they are. The renames list and the background worker are not touched. One small difference: rows are now visited in grid order, not in whatever order the selection helper gave, and that does not matter for renaming. I drop the GetTags object entirely, so a rename no longer opens every file just to build names.

The playlist grid handles Enter nowhere, although the library grid's KeyPress already adds the selection on carriage return. I add a dgvSelected KeyPress handler that calls OpenFiles(SelectedFullPaths(dgvSelected)) on ControlChars.Cr. That keeps the keyboard behaviour of the two grids parallel. Whether OpenFiles copes with an empty list still needs a look. It is probably the same path the existing open action already uses.

cmdHelp_Click calls Process.Start on the relative name of the help page. Depending on the runtime, Process.Start may not go through the shell by default, and then a document name does not open at all. The failure is swallowed, so the button simply does nothing. I switch it to CFile.OpenWithDesktop, the same call the other forms' help buttons and the About links now use, so every form opens documents the same way. The Try/Catch stays, so a missing page is still ignored.

There is also some event wiring to tidy. dgvDetails.CellContentClick and the click of ToolStripMenuItem1, which is a separator-like item with an unclear name, join the events already listed on NothingToDo. This makes it explicit that they do nothing, like the other empty events gathered there. I extend the summary to say so.

The tests should pin the rename through a file that really has no tags: a blank old.mp3, with a library row of "Unknown" and "old" and the template "Artist - Title". Renaming must produce "Unknown - old.mp3", and the library and playlist rows must follow the new path. The collision test must use that same target name, so that an existing "Unknown - old.mp3" leaves the file and the row alone and reports it. A test for Enter in dgvSelected would be good too, if opening can be observed without launching a real program.